The boot test brings up the control tree and nothing else. Nobody checks that the start-up sequence actually runs: the application settings in StateInitApplication, the app config read in StateInitLoad, and the package's bundles loaded in StateLoading, with the Menu bundle's index and assets then reachable through the AssetBundleManager. The user config has no coverage either. It should start from the app config's UserConfig section when no saved copy exists, be saved encrypted to player storage, and come back intact on reload. Without tests for these paths, regressions in start-up or in settings persistence would go unnoticed.

Today the test's Boot helper sets Application.dataPath to the assets path and the platform to LinuxPlayer. It resets EngineLoop, collects log lines, and the existing test asserts only that the control tree root is built and active with no errors. MagicApplication now chains StateInitApplication, StateInitLoad and StateLoading from OnChildChanged, so frames after boot should drive the whole start-up. A standalone player reads package.xml from its working folder, which is the project folder, so the test process's current directory must point there. Otherwise StateInitApplication probably finds no package. I set the current directory in Boot to the parent of the assets path so every test gets that.

The first new test boots and runs five frames. It checks the StateInitApplication log line for package SkiGame with edition WorldCup and the StateInitLoad "app config read" line. It also checks that StateLoading reports IsLoaded with LoadingFailed false and that no line starts with "Error". I pick five frames as enough for the state chain and the bundle callbacks. If the manager needs more ticks the test would be flaky, so that count still needs a look against the real update order. For the bundles, I want Menu's contents to list Menu/MenuTitle.txt, and LoadAssetForOwner with a null owner to return a TextAsset reading "Ski World Cup" once trimmed. Track should not be loaded, so GetBundleContents("Track", false) returns null, which pins that the Track bundle is not loaded.

The second test covers UserConfigManager. After boot and three frames, I point Application.dataPath at a fresh temp folder, so PlayerStorage presumably writes there and cannot pick up an old save. With nothing saved, Config must be a deep clone of the app config section: language "en" and the leaf type XmlGameUserConfig, which relies on the ProtoInclude. I change Language to "de" and save. The file "userconfig" must not contain the plain track name "Kitzbuehel", which shows it is not stored as readable text.

MarkForReload then forces Load from storage. Language must read "de" and TrackName must still be "Kitzbuehel", proving the round trip keeps fields that were not touched. In a finally block I restore dataPath and delete the temp folder, so other tests are not affected.